The portal's end-to-end test class has two problems. Several tests write page HTML to hard-coded files under a /tmp directory while they run. This was debugging output left behind, and it breaks or clutters the suite on machines where that folder doesn't exist. Two user-facing pages also have no coverage: the common mailbox, where approval notices appear and can be marked read, and the alert e-mail export, which lists the alert e-mails sent per employee. I want the stray file writes gone and both flows pinned by tests that work through the real pages.

Right now the device comms test and the report test in this class call File.WriteAllText to dump intermediate HTML into /tmp/p18b. None of the assertions read those files back. They are leftovers from poking at the markup, and they make the tests depend on a writable folder that exists only on one machine. I'm deleting those calls. Once they're gone nothing else in the file uses System.IO, so that using directive goes too. The assertions around those calls stay as they are.

For the mailbox I need notices that belong to the signed-in user, and driving a whole approval workflow just to produce them would be heavy and fragile. The suite already reaches helper pages under /Tests that answer "ok". I'll use a MailBoxNotices helper that takes a dates parameter and seeds one approval notice per date, here 2026-11-02 and 2026-11-03. That helper page still needs to exist on the site side, so I'll check it. The test signs in as admin, seeds the notices, and loads /Common/MailBox.aspx. It counts occurrences of the notice text "foi aprovado no dia" and expects 2. It then finds the first ButtonReaded control by regex on a name that starts with "ctl00$". Because I capture the part after that prefix, the target I pass to PostBack should be the inner control path. I'll confirm PostBack takes that form before relying on it. After marking one notice read, the unread list should show 1. Posting back ASPxCheckBoxShowReaded as "on" should bring the count back to 2. That pins all three things: the listing, removal from the unread list, and the read view showing both.

For AlertExportEmails the data has to come from a real alert. I add two employees, Gil Envio and Rui Envio, and create a Birthday alert named "Mail both" through AlertDetails. The alert's property is 3 and both employees are ticked in SelectionTree. The test asserts "Alert added successfully". Actually sending mail from a test isn't practical, so a SentAlertEmails helper, given the employee names, records the sent e-mails the service would have produced. The test then opens AlertExportEmails and consults with start and end dates both set to today. It selects the same two tree nodes again and strips tags from each table row.

The rows assertion deliberately checks that a single row contains both the employee name and "Alert for <name>". Checking that each string appears somewhere on the page would pass if the names and subjects landed in the wrong rows, or if the tree alone echoed the names. Using today for both dates is a possible edge case: if the helper stamps e-mails with some other date, or the page compares dates exclusively, the rows would disappear. So the helper should record the current date, and that is worth a look when I write it.

I'm reusing the existing Submit and PostBack helpers, Option, TreeNode and Alerts. I'm not adding new scraping code, which keeps the new tests in the same style as the rest of the class.

What the tests pin down: the mailbox shows the user's unread notices and drops one once it is read, with the show-read checkbox restoring it. The export lists a sent alert e-mail per ticked employee within the date range. With the temp-file writes gone, the suite no longer touches the filesystem.